When the flight camera has just reached a view and the same view button is pressed again, it should recognise that it is already there and stay put. Today it can start another flight to the same spot, because the arrival position rarely equals the target position exactly after a smooth flight. Within a tiny tolerance, the camera should count as arrived. A different view that shares the same rotation must still be flown to.

In TelletiaCameraFromAToB, before a flight starts, the code checks whether the camera already matches the goal. The rotation is compared angle by angle in Euler form, each within 0.01. The position, though, is compared with a plain inequality, startpos != goal.position. After an interpolated flight, the camera's position is probably only approximately equal to the target. So that test passes, speedrot and speedpos are reset, and a new, pointless flight begins instead of the "already there" path.

The fix is to give position the same kind of tolerance the rotation already has: Vector3.Distance(startpos, goal.position) > 0.01f. That mirrors the existing per-angle 0.01 bounds, and the comment is updated to match. I considered snapping the camera exactly onto the goal at the end of a flight instead. But that depends on how the flight loop finishes, and it would not help if the camera is nudged slightly some other way. A tolerance at the decision point is simpler and local.

The test needs two things pinned down. First, after arriving, pressing the same view again leaves the position exactly unchanged and logs "Already there!". I expect that message comes from the branch that does not fly, which still needs a check. Second, I add a second view at a different position but with the same rotation as the goal. Flying to it must still work, which proves the rotation match alone doesn't stop the camera. I rename the views so the goal stays second-to-last in targetlist, keeping the textured-item assertion meaningful, and adjust the GoToDirection arguments to match.